The character and level selection UI script has accumulated redundant code that makes it harder to read. It does things twice or the long way round. UpdateFreeGift disables the free-gift texts and resets the timer flag twice in a row. There are needless casts after Instantiate. Temporary variables are declared only to be added to a list. Some calls go through `.gameObject.transform` or `.transform.parent.transform` when a shorter path reaches the same object. I want this cleaned up with no change in behaviour, in line with similar tidying happening across other scripts in the project.

Reading the selection screen script, several spots do the same work twice or take a longer path to the same object. UpdateFreeGift sets FreeGiftInText.enabled and FreeGiftTimerText.enabled to false and _showFreeGiftTimer to false. It then immediately repeats those same three assignments. The second copy adds nothing. I will drop one block and keep a single set, leaving the rest of the method as it is.

In the two coroutines that load character boxes and level images, each loaded asset goes into a local (characterBox or levelBox) only to be passed straight to prefabs.Add. Passing resourceRequest.asset as GameObject directly keeps the same value and the same null-check guard around it. In the same loops, Instantiate(prefab, position, rotation) is followed by "as GameObject". The generic Instantiate overload already returns the type of its argument. With prefab typed as GameObject, the result is already a GameObject, so the cast is dead weight and can go. I am applying the same reasoning to the pooling factory and the price-popup script, where Instantiate gets GameObject arguments too.

The navigation calls are the other pattern. CharacterBoxesUIList.transform.parent is already a Transform, so adding .transform after it just returns itself. Reading .position straight off parent gives the same Vector3 for CharacterBoxesUIListInitialPosition. In the snapping logic, closestCharacterBox comes from CharacterBoxes, a List of GameObject, so closestCharacterBox.gameObject is the object itself. Using closestCharacterBox.transform.position.x gives the same x for both differenceInX and the Translate direction. The coin icon script's CoinIconImage.gameObject.transform and the effect trigger's obj.gameObject get the same treatment. For obj.gameObject, assigning obj straight to _target only has the same meaning if obj is already the GameObject, and I want to check its declared type there before simplifying. I am also folding the two particle-spawn lambdas in the level logic into single-expression form. They still call GetComponent and Play(emission, time) on the spawned object.

I could instead pull the duplicated load-and-instantiate loops for characters and levels into one shared helper. They are structurally alike. But their post-instantiation handling differs: names are trimmed for characters, while images get x-coordinate layout and a width measurement. Merging them would be a real refactor with behavioural risk. The goal here is a behaviour-neutral tidy, so I am keeping the two coroutines separate and only removing the redundancy inside them.

On edge cases, the removed casts could only have mattered if Instantiate returned something other than a GameObject. With GameObject inputs the generic overload does not, so there is no new null path. The resourceRequest.asset as GameObject cast stays, because asset is typed as Object and that cast can yield null. I am not adding a null check where none existed, so behaviour around a missing prefab is unchanged. The order of the disabling assignments in UpdateFreeGift does not matter because they are identical. Whatever logic follows them in that method is untouched.

Since nothing observable should change, a test should pin down that behaviour holds. The selection screen should load the same number of character boxes and level images, with names trimmed exactly as before. The initial list position should be captured from the parent transform. Snapping should pick the same closest box and move toward it. The free-gift texts should start disabled with the timer flag off. The pooled factory should still produce inactive instances tagged with their factory.